The light map data component computes its world size wrongly. It adds the absolute coordinates of the two locators, so the size is only right when the locators sit on opposite sides of the origin. Locators at x 10 and 30 give 40 instead of 20. The shader should get the real distance between the locators on each axis, wherever they are placed.

Right now ShaderLightMapData finds the start and end locators with GameObject.Find. It sets the world position from the start locator's x and z. It sets the size as Mathf.Abs(start) plus Mathf.Abs(end) on each axis. That only matches end minus start when the two coordinates have opposite signs, and the field's own doc comment admits this. I'll change the size to Mathf.Abs(end minus start) per axis. Taking the absolute value keeps the size non-negative if someone swaps the locators. Position stays as it is, and so do the y and w components, which are zero. The doc comment has to be rewritten to describe the new meaning.

For the test, I'll put both locators in positive space, at (10, 0, 20) and (30, 0, 60). That is exactly the case the old formula got wrong. I'll make the component inactive, set the two locator names, subscribe to OnLightMapShaderInitialized, then activate it and run the engine briefly. The run matters because the event probably fires after a delay. The test should check that lmWorldPos is (10, 0, 20, 0) and lmWorldSize is (20, 0, 40, 0), and it should unsubscribe afterwards so the handler doesn't leak into other tests.